On Mono, a menu item that is added to the grid control's contextMenu remains in its default right-click menu, the one with "Выгрузка в Excel". On Windows the item moves instead. The same item then shows up in two menus, and its owner ends up wrong. The grid's menus should behave the same on Mono as on Windows.

The constructor builds a fresh ContextMenuStrip and gives it the Excel export item. Code elsewhere probably moves that item, or others, into the contextMenu field by adding it there. In WinForms, adding a ToolStripItem to a strip takes it out of its previous strip. Mono keeps it in both collections. I could fix each caller, but I don't know every place that adds items. Handling contextMenu.ItemAdded inside the control covers all of them.

In the handler, if ContextMenuStrip still contains the new item, I remove it there. Taking it out of the old strip clears its owner, even though contextMenu still lists it. So I also remove it from contextMenu and add it again, which sets the owner back. The re-add fires ItemAdded a second time, but by then ContextMenuStrip no longer contains the item, so the handler does not loop. On Windows the item is probably already gone from the old strip, so the handler does nothing. A test should check three things after the move: the item is absent from ContextMenuStrip, it appears exactly once in contextMenu, and its Owner is contextMenu.